The windowed sub-stream over a base stream keeps a wrong position after single-byte operations: ReadByte and WriteByte move the base stream but leave the window's own Position unchanged. Callers that mix byte and block access, or that check Position afterward, see stale offsets. Also, a Read issued when the base stream already sits past the window's end can ask for a negative count. Position should track every byte moved.

Right now ReadByte returns the base stream's byte when _base.Position is below _begin + _length, but _position is never touched. The comment even admits this. WriteByte forwards to _base.WriteByte and grows _length when the base moves past the window end, but it also leaves _position alone. Read, by contrast, adds the returned count to _position, so the two paths disagree. The fix is to bump _position by one in both. In ReadByte I do it only when the result is not -1, so a read at or past the end doesn't advance. In WriteByte it is unconditional, because a write always consumes a byte.

Read bounds its count by (_begin + _length) - _base.Position. If another user has moved the base stream beyond the window end, that difference goes negative and gets passed as a count, which probably makes the base stream throw. I clamp it at zero with Math.Max so the call reads nothing instead. I don't redesign it to seek from _position, because the comment says the bound follows the base position. The test should pin that ReadByte then WriteByte each move Position by one.